After saving an order, the form still treats the current row as having unsaved changes. Binding writes the boxes back into the row and puts it into edit even when no value differs. Inserting or refreshing should then go through cleanly, with the saved number and sum showing and a new order's boxes empty. Only real edits should count.

Right now `HasChanges` returns true whenever `bindingsrc.Current` is a `DataRowView` with `IsNew` or `IsEdit`. Bound controls write their text back into the row and leave it in edit without changing anything. So after a save and refill, the row looks dirty. The next insert or refresh then treats it as an unsaved edit, and the boxes don't move to the new state. I can't just drop the `IsEdit` check, because a row with real, not-yet-ended box edits has to keep counting. I also don't want to call `EndEdit` inside what should be a pure query. Instead, an edited row should count only if it has a `Proposed` version and some column's proposed value differs from its current one. I'll check `HasVersion` first so I never read a version that doesn't exist.

I'll skip expression columns, since they are derived and not user edits. `Equals` on the boxed values handles `DBNull` on both sides. A new row (`IsNew`) still always counts. The order form's refill after save and before refresh probably goes along with this. A test should save an order, check that `cxNo` shows the number the database gave it and `cxSum` shows the saved sum, then insert and check that `cxOrderName` is empty.